Two storage helpers each keep their own copy of how the open- and closed-call files are read, how a call's record is found by its id, and what a freshly started call record looks like. The copies can drift apart, so the helpers might disagree about whether a call exists or is closed. Both should share one definition so their behaviour stays the same.

Today this helper has a private Read that loads a JArray from the store and falls back to an empty array on a JsonException or a missing file. It has a private Call that looks for a JObject whose "callId" matches, ignoring case. When it needs a new record, it builds an inline object with "callId" and an empty "answers" array. LocalCalls already does the same three jobs with its own Array, Record and CallId, and its start-call path builds the same literal. I will make LocalCalls' Array and Record internal and give it a NewRecord helper for the started-call shape. LocalCalls' own start path will use NewRecord too. Then Open, IsClosed and the record lookup here can delegate to LocalCalls, and the local Read goes away. I prefer this to copying LocalCalls' logic into this file again, because the point is to have a single definition.

The lookup is where behaviour can change. The old Call only looked at JObjects and matched the key ignoring case. Record matches through CallId, whose handling of key case and of non-object entries still needs a look. Record returns a JToken, so I cast it with `as JObject`. If the first match is not an object, Call now returns null, where the old code would have skipped it and gone on to a later object with the same id. I also need to confirm that Array catches the same exceptions the old Read did. Tests should pin these down. IsClosed should be true only for ids in the closed file. Adding items to an unknown call should create a record with an empty "answers" array. A corrupt or missing file should read as no calls.